The Clocks form reads each category's average time through a bare `AverageTime` name. That name does not say which collection it means. It could be silently redirected or made ambiguous if another member or module with the same name comes into scope.

Clock totals, the category list and the clock preview must all take their averages from the shared collection that the categories dialog maintains. That keeps the timings shown and summed in the clocks form consistent with what the user set for each category.

Inside Clocks, `AverageTime` is used unqualified in three places. When it builds a clock, it finds the special category whose text matches `updateTime` and sets `Times(idx)` from `AverageTime.Item(Index)`, then adds it to `clockTime`. When it fills the category list, it formats `AverageTime(index)` with `FormatShortTime` next to the `FileCount` column. In the preview, each average must lie between 0 and 3600 inclusive, or the whole preview is aborted. The matched categories are then listed with `FormatTime` and summed into `totalTime`. All three places depend on the compiler resolving the bare name to the globally shared averages. That resolution is fragile, and a reader can't tell where the values come from.

I'll qualify every read as `GlobalCollections.AverageTime`. Renaming would be more invasive, and relying on module-level imports to resolve the name is exactly the implicit lookup I want to avoid. The behaviour should stay identical: same indices, same range check, same formatting and summing. `CategoryName`, `IconIndex`, `TextColor` and `FileCount` are still used bare in these spots. They probably live in the same shared place, and whether they need the same treatment is worth a look. I'm keeping this change to the average-time reads so it stays reviewable. Other forms that read `AverageTime` bare probably deserve the same check.

A test should confirm three things. The preview total equals the sum of the shared averages for the matched categories. An out-of-range average (below 0 or above 3600) still aborts the preview. The category list shows the same short-formatted averages as before.